On the conflict resolution pages, the data grid sizes itself to its rows, and the page does not scroll when the window is smaller than designed. Content can then end up behind or past the shared buttons panel. These pages should scroll instead, with the shared buttons always reachable at the bottom of the page.

The layout code places panelSharedButtons from ClientSize.Height, which is the visible client area. For the conflict pages, I am removing AutoSize from each dataGridView and setting AutoScrollMinSize to the designer client height. That makes each page a scrollable surface at least as tall as designed. Once a page can scroll, ClientSize no longer marks its bottom. Positioning from ClientSize would put the panel partway down the content, and the panel would drift when the user scrolls.

DisplayRectangle covers the whole scrollable area, and its origin follows the scroll offset. So its Bottom gives the true bottom in client coordinates, even when this code runs while the page is scrolled. On pages that do not scroll, DisplayRectangle should match the client rectangle, so the panel probably still lands at 350 with the 693 by 402 client area.

A test should shrink a conflict page below its designed height, scroll to the end, and confirm the panel sits flush at the bottom. It should also confirm the position on a non-scrolling page is unchanged.